An aggregate read-only user works statewide, and the navigation already treats them that way. The report selection page does not. It only offers them the reports of their own agency's reporting range, so they cannot pick reports that the rest of the application expects them to see. Aggregate read-only users should get the full list of reports for their enabled work types, the same as a system administrator.

GetReportSelectionViewModel builds the work types that both the agency and the user have and keeps the reports of those enabled work types. It then filters that list in memory through agency.IsReportingEntity(r.ReportId). The one exception is a system administrator, caught by the isSystemAdmin flag. An AggregateReadonly user falls through to the agency filter. That is the whole cause: their list is cut down to their agency's reporting range, even though their role is statewide and the navigation lets them through.

The smallest fix is to widen the bypass condition to cover both user types. I'm renaming the flag to seesAllReports so the name describes what it does rather than one role, and updating the summary comment to match. I'm not touching the work-type filter, so an aggregate user still only sees work types that both the agency and the user have enabled. The bookmark lookup probably also uses the resulting reportIds, which means a bookmark for any of the newly visible reports now counts too. A test should check that an AggregateReadonly user gets reports outside their agency's reporting range. It should also check that an ordinary agency user is still limited to that range, and that disabled work types stay excluded for everyone.